The bootloader tool mishandles bad input and replies from the device. Today a malformed line in an S-record file throws an unhandled exception while records are being counted, when it should show a clear error naming the file and the faulty line number. Any text received after a software start is reported as "Success!", even when the device never sent "SV". A transfer can also be treated as successful even though the expected dot acknowledgement never arrived. Each of these failures should be reported honestly to the user.

CountSrecords already catches an unopenable file with a "Could not open file" message and returns false. A short or malformed line, though, makes the parsing throw IndexOutOfRangeException or ArgumentOutOfRangeException, probably from array indexing or Substring. Neither is caught, so the user gets a crash. I'll catch both, show a message naming line totalSrecords + 1 and the filename, and set flag to false like the existing handler. At that point totalSrecords should hold the count of lines parsed so far, so the offending line is the next one, though I still need to confirm where it gets incremented. I'm keeping the catches narrow rather than adding a blanket catch so that other failures stay visible.

In the start sequence, the loop exits either when results contains "SV" or when softwareStartTimeout runs out. The check after it is results != "", so partial or garbage output counts as success. I'll test for "SV", the same condition the loop uses. In the later routine, gotDot is tracked but never affects rc, so I'll AND it in. Tests should cover a truncated S-record line, a timeout with non-"SV" output, and a run with no dot.